This view's code-behind has some needless local-variable noise that makes it harder to read. The view-mode selection handler stores the comparison result in a throwaway local before assigning the field. The flag delete handler names its lookup result `entry2`, which suggests a first `entry` that isn't there. The new-show setup names its documents folder `docsCD`, an abbreviation that is unclear. The cleanup should make these spots read cleanly, with clearer names and no redundant temporaries. Behaviour must stay exactly the same: view-mode switching, flag deletion, and asset folder creation for new shows.

In `ViewModeCombo_SelectionChanged`, the handler compares the selected item's `Tag` to "PageView", puts the result in a local `pageView`, copies it into `_pageViewMode`, and then calls `ApplyViewModeZoom`. The local is used only for that one copy, so the comparison can be assigned straight to the field. Because the `is not ComboBoxItem` guard comes first and the zoom call still follows the assignment, the order of effects does not change.

In the `DeleteRequested` lambda on the flag control, the `TryGetValue` out variable is called `entry2`. The "2" was probably there to avoid a clash with another `entry` in the enclosing method. A lambda can declare a local with the same name as an enclosing local or parameter in C# 8 and later, and this file already uses the C# 9 `is not` pattern. If such a name exists, renaming to `entry` will still compile, but the lambda's `entry` would shadow it. Even so, before renaming I need to look at the method that builds `flagControl` and confirm nothing named `entry` is in scope where the lambda is created. If something is, I should choose another name instead. Inside the block, all four `Children.Remove` calls and the icon loop must use the new name. `_flagControls.Remove` and the `CueDeleted` invocation stay the same.

In the new-show path, `docsCD` holds the Documents\CueDirector folder and feeds `audioRoot`, `videoRoot` and `creditRoot`. `docsDir` says what it is. I have to check that every use is renamed, including any later in the method that I haven't read yet, and that the new name doesn't collide with another local. No tests should need to change, since only names and one temporary move. A quick manual check still helps: switch view modes, delete a flag and confirm its line, square, icons and flag all disappear, and create a new show to confirm the Audio, Video and Credit subfolders still appear under the show name.